The search-form tests open details by "double-clicking" a summary cell, but the simulation only sends one click event with a click count of 2, never the grid's real double-click. The export-all step can also leave the export dialog open. Tests should reproduce real user behaviour.

Today the row-opening helper in this test focuses the row and calls TestApp.ClickCell with a click count of 2. That only raises OnCellMouseClick on the inner DataGridView with Clicks set to 2. A form that reacts to the grid's actual double-click event never sees it. Now that CurLockRow makes the grid non-editable, so it can only be viewed and double-clicked, the double-click path matters more. I could try reading Clicks inside every handler, but that bends production code to suit the tests. Instead I'll give TestApp a DoubleClickCell that sends a plain click followed by OnCellMouseDoubleClick, the way a real double click arrives. ClickCell then loses its clicks parameter, so every other caller has to switch over as well.

The FrmExportGrid handler only presses btn_OK. If the dialog probably stays visible after that, for example because it doesn't close itself on OK, the modal loop never returns and the test hangs. So after PerformClick I close the dialog if it is still Visible. The test should confirm that two xlsx files exist after export-all and that the all-rows export contains the expected rows.